The camera helper components have no test covering where they actually put things. Nothing checks that the smooth-follow camera settles behind and above the car, that the main camera's per-layer cull distances suit a medium graphics-memory device, that a `UIViewport` picture-in-picture camera frames the region between its two markers, or that a `LookAtCameraYRotationOnly` sign turns only its yaw to match the camera. A regression in any of these would go unnoticed until someone saw it in play. I want one test that drives a car and sets up these views, then checks the resulting positions, rects and sizes.

This needs only a new test next to the existing camera tests, which already use `Boot`, `DriveRig` and `CamCarControl.Instance` (see the watch-scene test that checks `m_camSmoothFollow.enabled`). I boot, create a car with `DriveRig.NewCar`, start the drive and step 90 frames. Then I check the follow camera's transform: z within a tenth of -10 and y between 5 and 6.01. The bounds are loose on purpose, because the smoothing may not have fully converged.

For the main camera I build a tagged `MainCamera`, make it orthographic with size 1, add `CamLayerCullDistance` and call `Reset` so its defaults apply. Going by the comment, the host reports 512 MB, which should probably give 450 for layer 7. I rotate the camera 40° in yaw so the sign's yaw has something to follow. I place the viewport markers with `TransformPoint` at ±0.5 and depth 1, so they stay in camera space whatever the rotation. On an 800x800 screen, with the camera spanning -1..1, that should give a rect of 0.25, 0.25, 0.5, 0.5 and an orthographic size of 0.5.

One edge case is ordering. `UIViewport` probably reads its markers when it is enabled, so I keep the Pip object inactive until both markers are assigned and positioned. I also set the screen size before activating it. The test then steps 60 frames and pins four things: the layer-7 cull distance, the rect (compared element-wise with a 0.001 tolerance), the PiP orthographic size, and the sign's yaw between 39.9 and 40.1. I assume the viewport component adds or finds its own `Camera`, which I still need to confirm. The test reads it back with `GetComponent<Camera>`.